Randomizing an enemy's body width should change only how wide the body is. Today the body's depth (z) scale is probably lost in the process and ends up zero. It should keep whatever value it had, because a flattened scale can cause trouble wherever that transform is used.

In EnemyCustomizer the body colour and head colour are picked from the active act's palettes. Then the width is varied by reading Body.transform.localScale and adding a random amount of up to ±20% of scale.x. The read casts the Vector3 to a Vector2, so the local copy carries only x and y. The value is probably written back to localScale later in the method. If so, Unity's implicit Vector2-to-Vector3 conversion fills z with 0, and every customized enemy gets a zero depth scale. A transform with a zero axis is degenerate, and anything relying on that transform's matrix, such as children, colliders or lighting, can misbehave.

The smallest fix is to keep the copy as a Vector3. Then x is changed and y and z pass through untouched. Adding a separate line to restore z would also work, but that is more code for the same result. Any other place that builds scales from a Vector2 should still get a look. A test should check that z and y stay equal to their starting values and that x stays within ±20% of its original value.